When a 2D stakeout point is being staked and its point gets refreshed, the hinge elevation and slopes are rebuilt every time, even when nothing about the point actually changed. This can overwrite a valid hinge elevation or reset slopes needlessly. The hinge location and slopes should only be recomputed when the stakeout point really was updated, so unchanged points keep their current state.

In both places where the unadjusted stakeout point lacks 3D data, the code calls UpdatePointIfNeeded(true) and then unconditionally rebuilds _hingeLocation from the z of m_stakeoutPoint and calls m_stakeHelper.ReInitSlopes(). The call's name suggests it may do nothing, but its outcome is ignored, so the hinge and slopes get reset regardless. That is wasteful and probably disturbs slope state the user already has. I want UpdatePointIfNeeded to report whether it actually updated the point, and to gate the hinge rebuild and ReInitSlopes on that result in both call sites, which today share the same pattern.

This means UpdatePointIfNeeded must return a bool (true only when m_stakeoutPoint was replaced or its elevation changed); I need to check its body and any other callers, which can simply discard the value. Gating at the call site keeps the function focused on the point itself rather than pushing hinge logic into it. Edge case: if the update yields a point that still lacks a valid z, returning false avoids building a hinge from a bad elevation. A test should cover a 2D point where no update occurs (hinge and slopes untouched) and one where it does (hinge z matches the new point, slopes reinitialised).